Registry-based detection misses products when no value name is configured: an existing key alone should count as detected. Repeated lookups can also carry over key-open state from an earlier run, and the search result is not reflected in the object's presence state.

Right now `HasValidPathKey` is set to false only in the constructor, and it becomes true once `GetValueFromReg` opens the top-level key. A second lookup on the same `RegistrySearch` therefore inherits the flag from the first. `ProductFound` only succeeds on the empty-`ValueName` default-value case or a non-empty `_foundValue`. So a rule that names no value at all, meaning "does the key exist", is never satisfied.

I'll reset `HasValidPathKey` at the top of `ProductFound`, right before the read, and update the constructor comment to match. Then I'll add a branch that reports found when `ValueName` is null and the key opened. It has to test null, not empty, because empty already means "read the default value". I'll also assign `IsPresent` from `foundProduct` before `WriteSearchResult`, so callers see the outcome. Tests should cover:
- a null-`ValueName` rule with the key present, then with it absent
- two consecutive runs, the first present and the second absent, to confirm nothing goes stale.